The choice between the psi-value solver and the f-value solver is passed around as the opaque enum values A.FE.L and A.FE.M. Nothing in the names says which calculation each stands for, so readers must guess the mapping and mix-ups are easy. The selector should name the calculation itself, psi value or f value, consistently wherever solvers are created.

Right now the element code picks its solver by switching on PsiProps.CalcType. It passes A.FE.L to CreateHeatConduction for psiValue and A.FE.M for fValue. The same pairing appears around CreateFvmHeat in the form and element code, in the mesh base's virtual methods and SetElement, and in GridCollectorBase, where side == FE.M selects VerticalLines. The letters L and M carry no meaning, and a comment near the SubBoundaries loop even has to explain that FE.M means the f-value lines. Adding more comments would not fix this. A type whose members are PsiValue and FValue makes every call site read correctly on its own.

So I rename the type to SolverValue and map L to PsiValue and M to FValue. The mapping must hold exactly so that behaviour stays unchanged: psiValue still gets the former L path, and FValue still picks VerticalLines. Every signature that takes FE has to change in step, including the overrides in GridCollectorBase and the base virtuals. The comment that names FE.M must be updated too. The build checks most of this. A regression test should confirm that the psi and f results are unchanged for a known detail.